The booth search handler reads two boolean flags from the search packet into variables named only `params3` and `params4`, so nobody reading it can tell what they control. Give them names that say what each flag means, so the search path is readable and easier to maintain.

The handler for the booth search request reads an Int32 filter, then reads two booleans in sequence, then casts the filter to `MarketSearch` and passes all three, with the character, to `MiniHouseLogic.FindBooth`. The two booleans are called `params3` and `params4`, which reflect only their position in the call and say nothing about meaning. From how the client uses the booth search, the first flag probably restricts results to the searcher's own class, and the second probably marks whether the request is the window opening, as opposed to a refined search. So I'll call them `myClassOnly` and `isOpenRequest`.

This is only a local rename. The read order and the values passed stay exactly the same, so the wire format and behaviour don't change. The matching parameter names inside `FindBooth` probably want the same names for consistency, but that signature is worth a look before I touch it. A test should simply confirm that a search packet still yields the same results as before.